The drawing code repeats the literal 96 as the baseline DPI in many places, for glyph sizing and menu stroke widths. Every copy must agree, and a stray mismatch would quietly throw off scaling. The baseline should be defined once and used everywhere, with rendering unchanged.

The glyph helper sizes its 16-unit grid by taking half the drawn side, but at least 12px scaled by dpi over 96, and capping the result at the side itself. It also casts side to float by hand. The menu renderer has its own 96, both as the fallback when there is no strip and as the divisor for the tick stroke. I want these to refer to one logical-DPI value, Dpi.Logical, so every scaling rule reads against the same named baseline. In the same spirit, the menu corner radius becomes Rounding.MenuRadius.

Since 12f * dpi is already float, the division stays floating-point whether Dpi.Logical is an int or a float. If side is an integer, Math.Min still resolves to the float overload, so the cast can go. Nothing should change visually as long as Dpi.Logical equals 96. A test should pin the worked example from the comment: a 20px side at 96 DPI gives a unit of 0.75. It should also check that a 144 DPI case scales the minimum to 18px and that the menu tick stroke is still 1.6 at 96 and 2.4 at 144. Other literal 96s in files not yet changed probably still need a look.